The full-rage threshold for ultimate spells is hardcoded as the literal 5 in several places: the PvP auto-cast rule, the general warrior auto-cast rule, and the PvP ultimate button. Changing the maximum rage means hunting down each copy, and any copy missed leaves the places disagreeing. All of them should read one shared definition of full rage.

In WarriorPvPAutoSpellRule, the rule fires the ultimate automatically when it is not set to manual, the filter has an ultimateSpell, caster.ragePoint is at least 5, no unit is in ultimate speed (GameUnit.anyUnitInUltimateSpeed), and the spell is not cooling down. It then sets ragePoint to 0 and finds the spell's index in normalSpells. The 5 is a bare literal. WarriorAutoAllSpellRule uses the same literal, and PvpFightPanel2WarriorBtn.OnClickSpellBtn returns early unless ragePoint equals exactly 5. If the cap were ever raised, these checks would drift apart.

I'll put a MAX_RAGE_POINT constant on GameUnit, since ragePoint already lives on the unit, and use it in all three checks. I'll keep each comparison as it is, >= in the rules and != in the button, so that only the number's source changes. Wherever rage is clamped or gained probably needs a look so that it respects the same cap. A test should check that the auto-cast rules fire at exactly GameUnit.MAX_RAGE_POINT, do not fire one point below it, and reset rage to zero when they fire.